In the title list, clicking a title that has been reached but whose reward has not been collected only checks the row, the same as clicking any other title. There is no way to claim that title's reward from the list. Clicking such a title should request its reward, so players can collect what they earned before choosing a title to wear.

Right now CTitleInfo_Bar's setup hands the caller's click_ delegate straight to UIEventListener's onClick. Every row click therefore goes to the title window, which takes the row as the player's choice. CanCheck already decides which rows may show the check mark. What is missing is a step in between for a title in the NORMAL state. I read NORMAL as reached, with the reward still unclaimed, and that matches the new class comment. A click on such a row should ask the server for the reward instead of being treated as a choice. I store click_ in a field, MemClick, and route onClick through a private ClickBar. When MemState is NORMAL, ClickBar sends SEND_X2G_TL_TITLE_COMPENSATE_REQ with MemPK and returns. Otherwise it forwards to MemClick. The check lives in the row rather than in the window's handler because the row already holds its state and PK.

The window probably has to react once the server replies, by showing a popup and refreshing the row's state. That still needs a check. A test should click a reached title and confirm that the hero gains honor and a popup appears. Clicking it again after OK should select it, and closing the window should leave it worn.